The warehouse tests take shortcuts a real player cannot take. The ordinary-materials test never drags the list the way a finger would. The rare-storage expansion test reaches the senior page without the grade that unlocks it and without pressing its tab. So errors in list scrolling and in the page gating could go unnoticed. Both tests should follow the player's actual path and fail if that path throws.

Today ExpandingAnOrdinaryStorageRaisesItsLevelForDiamonds opens the warehouse and goes straight to the first child of OrdinaryMaterialContent. The list has a scroll component now, probably set up by the host's scroll-list registration. I want the test to put the mouse over OrdinaryMaterialScroll and drag by (0, -100) through fx.Game.Drag first, and wrap the drag in GameFixture.Exceptions so that any throw from the scroll code fails the test. Only after the drag should it read the item and its MaterialID.

The rare-expansion test zeroes the needed materials, opens the warehouse and clicks ExpandButton. A real player first needs the grade from MyValue.Key_28 and then has to switch to the senior page. So before opening I call ReachGrade with that value, converted with Convert.ToInt32. I assert that SeniorMaterial is absent at first, which pins down that the panel opens on the ordinary page. Then I click SeniorButton, and only after that ExpandButton and the prompt's ExpansionButton. The check for the "资源不足" hint stays. The Under lookup has to return null for an inactive page, which is what the Assert.Null relies on. I should check that it does.